The figures table in this tax report uses cryptic one-letter alignment values, and its amount columns do not line up the way a reader expects. Columns 2 to 4 should be right-aligned so that euro amounts line up by their last digit, and every cell should be vertically centred. The table's other styling (borders, base colour, shading of the taxable income, solidarity surcharge and total tax rows) should stay as it is.

Right now the table builds `allCells` with the odd-row background, borders of 5 and `VAlign(VAlignment.p)`, then shades rows 3, 5 and 7 in wheat (blue-theme or standard, depending on `UseBlueTheme`). After that it calls `HAlign(HAlignment.c)` on columns 2, 3 and 4. I can't tell from the names `p` and `c` what alignment they produce. The same work elsewhere in the reports is moving enum members and converters to descriptive names, such as `Splittingtabelle`, `Anzahl0` and `BundeslandConverter.Convert`. So I'll use the spelled-out members `VAlignment.center` and `HAlignment.right` here. For money columns, right alignment is what I actually want: values of different lengths line up by their last digits, so a reader can compare them down the column. Centring them would make the comparison harder.

I'm keeping the change to the alignment calls. The shading rows, the blank cells 2 to 4 in the header row and the spacer rows added afterwards stay untouched. The header row belongs to columns 2 to 4 too, so it becomes right-aligned as well. That's probably fine, since those cells are empty. Other reports probably still use the short alignment members, and they need a look so the whole build agrees. A test should build this table and check that the cells in columns 2 to 4 report right horizontal alignment. It should also check that every cell reports centre vertical alignment, and that rows 3, 5 and 7 keep the wheat background.